The BackgroundColor property declares its default as black, but the designer never treats black as the default. The property grid always shows it as changed and cannot reset it. Black should count as the default, so it is not serialized needlessly and Reset works.

BackgroundColor is a System.Drawing.Color, but its DefaultValue attribute is given System.Drawing.KnownColor.Black. That is an enum value, not a Color. The designer compares the property value with the attribute's value using Equals. A Color never equals a KnownColor, so the comparison always fails. As a result, ShouldSerializeValue is always true, the value appears bold in the grid, and ResetValue has nothing usable to restore.

I will use the DefaultValue constructor that takes a type and a string, typeof(System.Drawing.Color) with "Black". The attribute then converts the string through Color's TypeConverter into an actual Color. Color.Equals compares more than the ARGB value, so I still need to check what the getter returns. If it builds an unnamed colour from the native value, it may still not equal the named Black.

TransparentColor in another class has the same mistake and gets the same fix. A test should set each property to Color.Black and assert that ShouldSerializeValue is false. It should also set another colour, call ResetValue, and check that the property reads back as black.